When two CSV files are imported and saved in one import window, clients go missing or the grid goes wrong under Mono. This happens once the client grid already holds more rows than it displays. Every row from every file should end up in the client table.

Right now the open-CSV handler starts a new Thread on Add_Records once the headers match, and then stops UpdateTimer. Add_Records adds rows through the binding source of the client grid. Each new row can move the grid's position, and Mono's DataGridView can't follow those changes when they come from another thread. This shows up when the table has more clients than the grid shows, so each added row scrolls it. Progress text already goes through Me.Invoke. I'll leave those calls in place, but the comment saying Add_Records runs on a worker thread becomes wrong. Wrapping every row-add in Invoke would work, but it amounts to running on the UI thread anyway. It is simpler to call Add_Records directly and update the comment.

Calling it synchronously means the test no longer has to spin DoEvents waiting for btnOpenCSV to re-enable, so that loop goes. I still need to check that Me.Invoke from the form's own thread behaves, and that the timer toggling through UpdateTimerSet still happens in the order I expect now that the Stop comes after. A test should seed about 40 existing clients, import two files in one window, save, and assert that all five new names follow the old rows.